Restoring a saved session does not reliably put each restored pod into the right state. A pod set up from a saved configuration should count as not done until it is stopped on its last room, and it should not offer its shower order history button until it is reset. Today both depend on when the view loads, not on when the restore actually sets up the pod. Resetting a pod also leaves stale state: its start and stop buttons can stay enabled and its chart keeps the previous session's times. A reset pod should look and act like a fresh one.

Right now the Loaded handler on Pods does two things. It hides ShowerOrderHistoryGrid when vm reports IsPresetConfiguration, and it calls ApplyPodDoneStateForSavedState, which clears _isPodDone for preset pods. Loaded is the wrong moment for both. The session restore probably configures the pod after the control has loaded, so IsPresetConfiguration may still be false when the check runs. The history control that actually needs hiding is ShowerOrderHistoryBtn; the tests wait on that button's visibility. I'll make ApplyPodDoneStateForSavedState internal so the restore can call it once it has set up the pod. I'll have it return early for non-preset pods, and for preset pods clear _isPodDone and hide ShowerOrderHistoryBtn. Loaded then only has to call ApplyViewModelDrivenLayout, because that reads the pane length from the laid-out background and has to wait for layout. I still need to wire the call into the session restore code and make sure it runs after IsPresetConfiguration is set.

In reset, the UI teardown is incomplete. I'll call StopTimer in place of StopShowerTimer, probably the fuller stop that also updates the timer controls; I need to confirm what each does. Next to the existing NextRoomBtn and PreviousRoomBtn disabling, I'll also disable StartTimerBtn and StopTimerBtn. Otherwise a reset pod with no rooms picked still offers Start. The direct write to _isAtLeastOneRoomSelected is redundant, since later in the same method IsAtLeastOneRoomSelected is set to false through the property. I'll drop the field write so only the notifying setter runs. ChartTime1 through ChartTime5 on the view model get replaced with fresh single-element arrays, so the stats chart no longer shows the last run.

Tests should check a few things. After a restored session, the preset pod is not done and its history button is hidden, while a plain pod's history button still appears after restart. After a reset, Start and Stop are disabled, no timer is running, and the chart arrays are cleared. Settings reset restoring defaults such as room name and shower time should keep working.